When a tax amount is saved, the two tax columns hold the wrong values. TaxAmount keeps full precision, while TaxAmountNotRounded holds the value rounded to two places. This is backwards. TaxAmount should hold the rounded figure and TaxAmountNotRounded the exact one, so totals and reports read the right column.

Right now the builder writes the raw taxamount into "TaxAmount" and passes Garrora.Utilities.Rounding.Round(taxamount, 2) into "TaxAmountNotRounded". The comment above those calls describes that same inverted behaviour, so the code and comment agree with each other but not with the column names. The simplest fix is to swap the two values: round for "TaxAmount", raw for "TaxAmountNotRounded". I also rewrite the comment so it states the corrected mapping, using the same 1.005 example. I keep using the existing Rounding.Round helper rather than Math.Round, so the rounding rule matches what the rest of the code probably expects for midpoint values like 1.005.

"Total" is written from total with no rounding, and I leave it alone. Whether anything downstream reads TaxAmount expecting full precision still needs a look. So does existing data already stored with the swapped values. A test should save a line with a tax of 1.005. It should check that TaxAmountNotRounded holds 1.005 exactly and that TaxAmount equals Rounding.Round(1.005, 2).